The quote-scanning loop that records quoted spans in `mString` is hard to follow. The opening quote's position is kept in `lastIndex` and the closing one in `firstIndex`, which reads backwards. The names should match what they hold, and the results must not change.

The loop looks for a double quote from `index` and stores that position in `lastIndex`. It then stores the next quote after it in `firstIndex`. When the second is greater than the first, it adds the pair to `myIndexes` with the opening position as key and the closing position as value; either way it then moves `index` one past the second position. The logic is fine, but the names are inverted. Anyone reading the `Add` call or the comparison has to mentally swap them, and that invites mistakes when the method is edited later.

I'll swap the two names throughout this loop. `firstIndex` becomes the opening quote, `lastIndex` the closing quote, and the comparison, the dictionary insert and the advance of `index` follow. Done this way, nothing about control flow or the entries added changes, and that is the point. Rewriting the scan is a separate matter.

Both variables are declared earlier and may be read after the loop. If anything later in the method relies on their final values, those reads now see swapped contents, so the rest of the method still needs a look. A test should check that `myIndexes` holds the same opening-to-closing pairs as before for a string with several quoted segments.